On the coin chapter selection screen, pressing Left or Right while the Back button has focus tries to scroll the chapter strip to that button. This should not happen. Left and Right on Back should leave the strip alone and raise no error. Choosing a coin chapter afterwards must still work.

At the moment, InfoChapter_Coin.Left and Right call base.Left or base.Right and then always pass IptvGameManager.Instance.currentButton to vipCoinChapterPanel.capter.adjustCapterRTFPosition. The test puts focus on Back by pressing Down, and it expects currentButton to be 10 there. So the strip adjuster receives an index that probably has no chapter slot behind it. That is the likely source of the exception the test checks for. The strip should scroll only when the focus is on a chapter.

I will put a guard in each override that lets the adjust call run only when currentButton is below 10. I am keeping base.Left and base.Right unconditional, so focus movement does not change. Another option is to make adjustCapterRTFPosition reject bad indices itself. That method probably serves the main chapter panel too, so I will leave it alone and keep this fix local. The test should press Down, Left, Right, then assert currentButton is 10 and no "Exception" is logged. It should then press Up and Return and confirm that coin chapter 30 still loads.